The Apps "Remove" context-menu item no longer builds against the reworked presentation layer. MenuItem and MessageBox have become classes instead of namespaces, so the old using directives fail to resolve. The menu voice types have been unified, so Apps_Remove is no longer a valid value. The Apps resource text keys have also been renamed. The remove flow should compile again and behave as before: a confirmation box with a Remove button and a Cancel button, and a message that names the app. That box should use the transparent dim style the other menu items now use.

Right now RemoveMenuItem imports Presentation.MenuItem and Presentation.MessageBox as namespaces. It sets VoiceType to VoiceMenuType.Apps_Remove. It takes its confirm button and title text from ResourceApps.ETextType.Delete and its body from RemoveContents. It opens the MessageBox with DimType.LIGHT. MessageBox is now a class in Presentation, and Button and DimType are reached through it. The voice enum has been made generic, and the Internet remove item already switches to VoiceMenuType.Remove. The Apps text keys are now PopupRemove, RemoveMessage and so on. So this file breaks on several fronts at once, and I want it to follow the same pattern as its sibling files.

I'll import Tizen.Tv.App.FirstScreen.Presentation and add a using static for Presentation.MessageBox, so Button resolves without qualifying every use. VoiceMenuType is used without qualification here, and it probably needs to resolve through MenuItem, which RemoveMenuItem presumably inherits from. That is worth a compile check. The cleaner option is to map onto the names the other items already use, rather than keep a per-app voice type or add aliases: Remove for the voice type, PopupRemove for both the confirm label and the title, and RemoveMessage for the body. That also fixes an inconsistency where the Apps confirm button read "Delete" while Internet read "Remove". LIGHT no longer exists, so I'll use Transparent to match both ClearAll items and the Internet remove item.

The rest stays as it is: the cancel button with a null callback, the default focus index of 1, and the try/catch around showing the box. ContentsText still formats the message with the app title and falls back to an empty title when AppsDataById returns null. I still need to check that RemoveMessage keeps a {0} placeholder, the way the Internet variant's format string does. A test should confirm the voice type is Remove, that the title and confirm label come from PopupRemove, and that the body contains the app's title, or an empty title when the instance is gone.